EAN search over the article selection currently has no test for articles that come from a Verband catalog and that a customer can see through a wber assignment. Whether such a catalog is offered should depend on its Kataloggruppe. While the catalog carries a Kataloggruppe, an EAN search for that customer must find nothing. Once the Kataloggruppe is cleared and the data is refreshed, the same search must return the article. This rule needs to be pinned down so that later changes to the refresh or the search cannot quietly break it.

The existing tests set up a small world in their setup. They clear wkat, waka, wart, wagr, wkpr, wesa, the zast tables, wgrp, wgzk and wknd, then insert one plain catalog with two articles. Later tests refresh zast through ZastAktualisierungImplementation.AktualisiereZast and query HoleDatenFuerAuswahlArtikel with filters built by _Filter, for example on zast_ean. None of them covers a catalog that belongs to a Verband (wkat_gln_verband) and reaches a customer through a wber row keyed by wber_key_wkat and wber_wknd_nr.

The rule I want to guard is this: such a Verband catalog counts for the customer's EAN search only while wkat_kataloggruppe is NULL. I am probably documenting behaviour the production code already has, since nothing outside the test file is meant to change. A test is the cheapest way to keep the rule from drifting. I still need to check where the refresh or the search evaluates the Kataloggruppe, so I know which side the test really protects.

I will build the case inline in a new fact. It has catalog 2 with a Verband GLN and Kataloggruppe 'G1', an article 23 with its own EAN in wagr, a waka row 13 linking them, and a wber row giving catalog 2 to customer 77. A local function runs AktualisiereZast, asserts that it reports no error, and then searches by that EAN. The search is ordered by zast_key_waka and passes 77 as the customer, so the check goes through the same path a real caller uses. I prefer this to adding the rows to the shared setup, because other tests compare exact result sets and extra rows could change them.

There are two details to get right. First, the refresh is probably incremental and driven by edit dates. Clearing the Kataloggruppe alone might not make the row get picked up again, so I also set waka_editdat on row 13 to one second in the future before the second run. Second, the setup must now also delete from wber, or the new row would leak into the other tests and into repeated runs. I also give the new article its own EAN so it cannot collide with the EANs the earlier test uses.

The test should pin down both directions. With the Kataloggruppe set, the result is empty. After clearing it and refreshing, the result is exactly waka 13. Each refresh must also finish without errors, so that an empty result cannot come from a failed update.